The builder's object catalogue has trees, rocks, roads, walkers and two buildings (the farm and the castle), but nothing that drives. The roads can only be tested with people on foot. The only industry is the farm, and it makes crates only when a vehicle passes its pickup point. So there is no way to see an industry that produces goods unaided. We want a car under its own "Cars" category that drives along placed roads, or wanders when there are none. We also want a sawmill among the buildings that gives out a crate every few seconds from the start, with no vehicle needed. Job 20 should cover cars driving the roads.

The test scene setup defines the catalogue as static ObjectBase fields: Tree, Rock, Road, Walker, Farm and Castle. The setup method fills them in with Obj<ObjectBase>, sets each one's flags, and groups them into Categories. The Walker is a traversing, ground-snapping object with a move animation. The Farm carries an IndustryBase that spawns a Crate when a vehicle reaches its pickup point. Nothing in the list drives, and no industry runs by itself.

For the car, I model it on the Walker rather than on the railway vehicles made through Vehicle(), because it has to follow roads, not the track spline. I give it m_canTraverse and m_moveToGround so it uses the same road-following or wandering as walkers. Unlike the walker it is moved by a rigidbody, so I set m_onStartSpawnRigidybody and lock rotation on all three axes, which stops it tipping or spinning. Its ID is VEHICLE and its size is 1.8 by 1.5 by 4. It gets its own "Cars" category placed before "Buildings". That changes the category row the catalogue test checks.

For the sawmill, I reuse IndustryBase instead of writing a new producer. Its spawn status is CONSTANTLY, m_spawnOnStart is true, and m_objToSpawn is the shared Crate. I add a SpawnPoint child at local position (0, 0.5, 3), which puts crates just in front of the building. I leave the farm alone and change only the Crate comment, since the crate now belongs to both industries. The sawmill goes between Farm and Castle, and I pass no pack or price, so it should list as unlocked like the farm. The Castle stays locked behind PACK_1.

Tests have to change alongside this. The catalogue test expects "Trees | Rocks | Roads | People | Cars | Buildings", then "Farm | Sawmill | Castle [locked …]". Job 20 becomes roads snapping, walkers wandering and cars driving the roads. It should check that a car placed on a road actually moves and stays along the road in x and z, and that a walker with no road still wanders. A sawmill test should check that crates appear over time with no vehicle anywhere.